When a landscape page is printed to an image under Mono, the bitmap for the page comes out in portrait shape, and the rotated layout gets cut off or squeezed. Landscape pages should render onto a bitmap with the wide side horizontal, matching the printed page.

OnStartPage sizes the page bitmap from e.PageBounds times m_fScale and draws onto it in hundredths of an inch. On Mono, PageBounds gives the paper's upright size even when e.PageSettings.Landscape is set. That makes the bitmap tall and narrow, while the report code lays out the page wide. I could change every caller to pass landscape sizes, but the preview controller is the only place that builds the bitmap. So I swap the sides there.

I only swap when Landscape is true and the width is less than the height. A runtime that already reports landscape bounds is then left alone, and a square page does not change. The Math.Max(1, …) floor stays. A test should print a landscape document through the controller and check that the bitmap is wider than it is tall. It should also check that portrait output keeps its current size.